The desktop client has no way to manage material assortments or to look up enum masters and their values through the general service. Today the service only returns the user, the company list and the season list. Users need to list a company's assortments, each with its brand and gender and its quantity per size. They also need to create, edit and delete assortments, see the sizes of one assortment, and bulk-import assortments from spreadsheet rows, with any problems reported back as a list of messages. Without this, assortment data cannot be maintained from the client at all.

The general service contract currently exposes only getUser, getCompanyList and getSeasonList. Each implementation is a one-line expression that runs through Cagir with a GenelOperasyonlarN built on the caller's context. The business logic for enum masters, enum details and assortment masters and details lives in the GenelOperasyonlarN partial class. The client form TanimAsortiDetay already calls GetAsortiDetail through getGenelClient. So the gap is the WCF contract and the service class in between: nothing routes those calls.

I'll follow the existing pattern exactly. Each operation gets an [OperationContract] entry on IServiceGenel and an expression-bodied member on ServiceGenel that delegates to GenelOperasyonlarN through Cagir. I could put the logic in the service class itself or open a separate service, but that would break from how everything else here is wired. Cagir probably handles the user context and error wrapping in one place, so bypassing it makes no sense. The void operations (insertAsortiMaster, updateAsortiMaster, deleteAsortiMaster) also go through Cagir. I need to check that Cagir has an overload taking an Action, or some other form that works for void methods, before relying on it.

importAsorti takes object[][] and returns List<string>. On the wire the client proxy sees string[], and that is already how the generated client reference declares it, so the server can keep List<string>. The spreadsheet data travels as a jagged object array, so I should make sure the data contract serializer accepts the cell types the client actually sends. GetAsortiDetail with masterId 0 returns the sizes of every assortment of the user's company rather than a single one, and the contract passes that value through unchanged. The client reference also gains store insert, update and delete operations. Whether those belong on this contract or another still needs a look, so I'm not adding them here blindly.

Testing should call each new operation through the service. It should confirm that GetAsortiMaster filters by company and that GetAsortiDetail returns per-size rows for a given master. It should also confirm the masterId 0 behaviour and that an insert, update and delete round trip is reflected in GetAsortiMaster. Finally, importAsorti should return its message list as a string array to the client.